The local Shell32 interop declarations cover the Folder object but not the Shell automation object itself, so code cannot ask the shell for a folder by path. Callers need a way to get a Folder for a given directory through the shell's namespace lookup.

Today the Shell32 interop namespace declares the Folder interface with its GUID, TypeIdentifier and DefaultMember "Title", but nothing that yields a Folder. The usual entry point is the Shell object's NameSpace call, which takes a path as a variant and returns a Folder. Without it, any code that wants a Folder has to late-bind or drop the interop types. I'll declare a Shell interface in the same style as the Folder one: ComImport, the GUID 286E6F1B-7113-4355-9562-96B7E9D64C54, and TypeIdentifier. It carries only the one member that is needed.

NameSpace gets DispId 1610743810. Its argument is marshalled as a Struct (VARIANT) so a string path fits, and its return value is marshalled as an Interface returning Shell32.Folder. Because the interface lists only this member, I still need to check how callers invoke it, through dispatch or through the vtable, so that the call reaches the right slot. A test should get a Folder for an existing directory and check that it is not null, and that a nonexistent path is handled gracefully.